The updater's main form code has built up clutter that makes it harder to read and maintain. There are counters and locals that are assigned but never read, round-trip conversions such as turning an int into a string and parsing it back, rounding values that are already whole numbers, format calls with nothing to format, a roundabout substring calculation, and a duplicated close call after exiting. I want this tidied so the download, file-listing, FTP command and MD5-comparison paths say what they mean. Behaviour, log text and the user-visible progress display must stay exactly as they are.

This is a readability pass over the FTP download and update logic, and nothing should change at run time. Several spots do work that has no effect. In the download loop, `cnt` is incremented on every receive and never read. The byte count from `cSocket.Receive` is turned into a string, parsed back into `i` with `int.TryParse`, and then added to `pbDownload.Value`. `iFileMaxSize` and `iValue` are built by converting an int progress-bar value to double and rounding it to zero decimals, which cannot change an integer. My plan is to use `bytes` directly, in the same `Math.Min` clamp against `pbDownload.Maximum`, and to assign the int values straight to the doubles. The percentage division stays a double division, so `iPercDone` comes out the same.

Other methods carry dead state too. The drag/check routine that reorders `clbDownloadItems` reads `Items.Count` into `iCount` twice and never uses it, and it sets `iUncheck` to zero only to overwrite it. I will declare `iUncheck` at the point where it is assigned from `GetIndexOfItem(text)`. In the zip download loop, `sCurrent` (the trimmed current directory) and `sTestName` are never used. `Directory.GetCurrentDirectory` itself has no side effects, so removing those calls is fine. In the MD5 comparison, `sWrite` is only a staging variable for `sw.WriteLine`.

In `deExtend`, `sRet` holds a copy of `sFileName` that is then copied back. Assigning the extension-stripped name straight to `sFileName` gives the same result, provided the method returns `sFileName`. I need to confirm that against the return statement further down, because if it returns `sRet` this step is not a pure cleanup. In the directory-creating path, `Substring(i, j - 1)` with `i = iSlashPos + 1` and `j = sFileName.Length - iSlashPos` has length `Length - iSlashPos - 1`. That is exactly the rest of the string after the slash, so `Substring(iSlashPos + 1)` is equivalent. A trailing slash gives an empty string both ways.

Some calls use heavier overloads than they need. Building `char[] seperator = { '\n' }` only to pass it to `Split` matches `Split('\n')`, and I will change both the listing parser and the reply reader. `Encoding.ASCII.GetBytes` over `ToCharArray()` gives the same bytes as the string overload. `String.Format("GetMissingFiles()")` and `String.Format("DownloadAndExecute()")` have no placeholders, so the plain literals log identical text.

The exit handler calls `Environment.Exit` and then `this.Close()` twice. Nothing after `Exit` runs in practice, but the second `Close` is plainly a duplicate, so I will drop it and keep one. I am not changing the order or removing the remaining call, because that would be a behaviour question rather than cleanup.

For tests, the most useful thing to pin down is the filename handling. `deExtend` should map a path with an extension to the bare name. The subfolder path split should give the segment after the last slash it finds, including the trailing-slash case. Beyond that, the download progress should still clamp at `Maximum` and report the same percentage for partial and complete transfers. Sent FTP commands should be byte-identical, each ending in CRLF. Listing replies should split into the same array of lines as before.